When the cash ledger is filtered to one expense code, its row count comes out too high. IDs are shared across codes, banks, cards and cash, so the count can be double or include rows the ledger never draws. The list and scroll range should hold exactly the rows that appear.

Right now the cash setup counts a row once if CashTable(TopPos).Code equals DispCode, and once more if its PayCode does. Those are bare ID comparisons. In this data, a code, a bank, a card and cash can all carry ID 1. So a row matches when the ID on its other side belongs to something else entirely, and a row matching on both sides is counted twice. DispLines sizes DispIndex and the scroll range that DisplayCash uses. An inflated count therefore probably leaves empty slots and lets the view scroll past the real rows.

I won't reshape DisplayCash around the count. Instead the count should use the same test DisplayCash draws by, which is Group = 2 with a matching Code, and it counts each row at most once. The bank and card setups have the same double-counting, so they need matching fixes, each checking Group or PayGrp against its own group number.

A test should build a month where every kind of entry shares ID 1 and assert the filtered counts. MyBank should give three, C2 none, cash by 給与 none, and cash by 食費 one.